Angle criteria such as a cone's theta are reported without being brought into range. Values like 350 or 540 degrees come out as-is instead of in [-180, 180), or in [0, 360) when the 360 representation is asked for. Reported angles should always land in the requested range.

Right now UnwrapAngle on a double treats its input as radians and folds it into [0, 2π), or [-π, π) by default. The criteria hold degrees, though, so even a correct call would fold with the wrong period. In the criteria's UnwrapAngles method the calls are also no-ops. Writing nominal?.UnwrapAngle(...) computes a value and throws it away, and Nominal, Actual and Delta are never assigned. Two bugs stack here: the wrong unit, and the result is lost.

UnwrapAngle360 and probably UnwrapAngle180 already exist for degrees, so I will make UnwrapAngle a degree-based dispatcher onto those. I will not add a fourth copy of the floor arithmetic. Before changing the signature I should check other callers for any that still pass radians. In UnwrapAngles each value that is not null gets unwrapped and written back; a null one is skipped. A test should pin down the boundaries: -190 goes to 170, 540 to -180, 720 to 0, and -10 to 350 in the 360 mode.